Several test classes (the tutorial/endless tests, the level 2–7 tests, the tower tests and the level tests) each keep their own private copy of the code that finds a tower base and builds a tower or trap there. It does this by tapping the item icon and then making a short drag onto the spot. These copies are nearly identical and already refer to one another in comments. A change to how placement works in the click control would have to be made in every copy. The tests should share one way of finding a base and of building on a base or on the road.

Right now the tutorial/endless test class defines an Icons path constant, a TowerBase(i) lookup through GameObject.Find on "TowerBase/TowerBase" + i, and a Build(icon, Transform) helper. That helper taps the icon under the ItemParent path, drags from 0.3 units short in z onto the base's position, and then runs one second. Levels2To7Tests has the same thing keyed by a base index. TowerTests inlines it for towers and for traps on the road. LevelTests has its own copy too. Four copies of one gesture is the problem. The gesture itself is a quirk of the click control: a placement only lands if the finger moves a little, because the ghost follows pointer moves. That quirk belongs in one place.

I am putting TowerBase(int) and Build(string icon, Vector3 spot) in the shared TestGame class. The helper takes a position rather than a Transform so that trap placement on the road, at an arbitrary Vector3, goes through the same path. Keeping a Transform overload would only serve the tower case. In this class, the endless victory test now builds with TestGame.TowerBase(0).position. The locked-base test fetches TestGame.TowerBase(2) and passes locked.position. Its local Icons constant, TowerBase and Build go away, since nothing else here uses them. LevelTests still uses its Icons constant for a direct icon tap, so it keeps that.

The behaviour must stay exactly the same: the same icon path, the same 0.3 offset and the same one-second settle. Otherwise the assertions will drift. These include the energy after building in LevelTests and the child at index 1 being the tower. The existing tests are the check. The endless run should still reach the victory panel, and the tower built on the unlocked base should still have AttackMax at 1.2 times AttackOri.